The account-config binding keeps a long block of static cache fields far from the properties and handlers that use them. Some belong to members we no longer expose, such as Force_contact. Others are probably declared a second time next to their accessors in another part of the partial class. This makes the binding hard to maintain and risks duplicate-definition errors or unused-field warnings. We want each remaining member's method-ID and callback cache declared exactly once, in one clear place, and no cache left for a member we no longer bind. The public surface should otherwise stay the same.

Today this part of the account-config partial class is mostly declarations. It has the two method-ID slots for auth_pref, with a comment saying the property lives elsewhere. Then comes a long run of cb_ delegate slots and id_ method-ID slots for the other struct members, from call_hold_type through force_contact and on to rfc5626 and beyond. Each slot starts at zero or null and is filled on first use by accessors defined elsewhere. The file is only a store for state that other parts of the class own.

The problem is the distance between a slot and its user. Force_contact is being removed from the binding, property and Register-attributed accessors together, so its four slots would become orphans. For auth_pref, call_hold_type, contact_params, contact_rewrite_method, contact_uri_params, cred_count, cred_info and drop_calls_on_reg_fail, I think the slots either move next to their properties or lose their users. I still need to check each one in the other partial files. For reg_hdr_list, reg_retry_interval, reg_timeout, reg_uri, reg_use_proxy, register_on_acc_add, require_100rel and rfc5626_instance_id, only the cb_ delegate slots go. Their id_ slots stay here, because the getters and setters still resolve method IDs through them. Any cb_ slot declared a second time beside its handler would give a duplicate-member error. Any slot with no reader would probably add to the unused-field warnings that the nearby pragma around 0169 is already dealing with.

I could instead keep every declaration in this central block and delete the copies elsewhere. But the same cleanup in the callback binding is moving fields such as cb_getOn_pager_status and id_getOn_pager2 next to the handlers and properties that fill them. Keeping each slot beside its user makes it obvious when a member is dropped. The slot is deleted with the accessor, not left behind. So for these members I take the central declaration out. For the registration members whose property code still relies on this block, I leave the id_ slots where they are.

The edge cases are in the links between pieces. A Register attribute names a handler by string, such as GetGetForce_contactHandler. If a handler or accessor survives while its slot is gone, the build breaks. If a slot survives with no handler, it is dead weight. So for every name I remove here I need to confirm one of two things. Either it is declared once in another partial file, or nothing reads or writes it any more. The shared comment above the block still says cb_ fields hold delegates and id_ fields hold IDs. That stays accurate for what remains, but the auth_pref comment has to go along with its slots.

Other work follows from this. The same pattern applies in the static pjsua binding: the trailing block of method IDs, from call_recording_start to codec_opus_enable_fec, is being dropped there. I need to confirm each of those is declared beside its wrapper, or that its wrapper is gone. Generated Java callable wrappers or metadata that mention Force_contact should probably be checked too.

A test should show that the assembly compiles with no duplicate-definition errors and no new unused-field warnings. Reflection over the account-config type should find each remaining cache field exactly once, and no Force_contact property. At runtime, getting and setting a registration member such as Reg_uri or Reg_timeout should still round-trip, both on the base type and on a managed subclass, because that path goes through the id_ slots that stay.